When a user adds selected text to the dictionary from Word, the saved draft can carry the wrong source language. This happens notably when the add-in is loaded with the document already open, because no window activation occurs. Each draft should take the source language of the document it came from.

In this handler's else branch, the code creates the draft object and then calls objDraft.CreateDEDraft. It passes the user's e-mail, the selected phrase, the active document's name and _DocumentSpecificSourceLanguage. The comment already says the document properties must be loaded first, yet nothing here loads them. The field therefore holds whatever was last cached. That is probably from a window-activation event that never fires when the add-in connects with the document already open. I'll call _GetDocumentSpecificProperties on WordApplication.ActiveDocument right before creating the draft. Reading it at the point of use is more reliable than adding another event hook, because it doesn't depend on event order or on which document was last activated. I'll also reword the comment, since the draft object is no longer used on the very next line.

The same pattern exists in the other Word add-in variants, and each needs the same call before CreateDEDraft. A test should open a document with the SourceLanguageForWord variable set to French (0x040c). It should then reconnect the add-in without activating a window, add a selection to the dictionary, and check the stored draft's D_LCID.